The event handlers in ConnectionHandler have names that do not match what they do. HandleSubscriptionAsync handles a reward being added, HandleRaidAsync handles a redemption, and HandleBitsAsync, HandleGiftAsync and HandleHostAsync drive the hype-train begin, progress and end events. Anyone wiring up or debugging these events is misled. Each handler should be named for its source and the event it really handles. Behaviour must not change.

Each of these private handlers except HandleRaidAsync only forwards to a method whose name gives its real meaning. HandleSubscriptionAsync calls OnRewardAdded. HandleBitsAsync calls HypeTrainStarted. HandleGiftAsync calls OnHypeTrainProgress, HandleHostAsync calls OnHypeTrainEnded, and HandleWhisperAsync calls OnWhisper. HandleRaidAsync starts an async state machine over a RedemptionContext. Several also carry an "Async" suffix even though they are plain void forwarders. I plan to rename them to a source-plus-event pattern: OnChannelRewardAdded, OnChannelRedemption, OnChannelHypeTrainBegin/Progress/End, and OnPubSubWhisper for the one on the connection keeper. That way the subscription site reads correctly even where the event names on IPauseState (SubscriptionReceived, RaidReceived, BitsReceived, GiftReceived, HostReceived) are themselves misleading. I am not renaming those events here, because that would reach into other types.

The rename touches only the handler names, not their bodies. Every `+=` in the constructor has to change in step. The same renaming goes for the chat client and connection handlers that live in other partial files, so those need matching edits. The build is the main check. A test could raise each channel event and assert that the matching downstream method fires, which pins down that the wiring did not shift.